The interpolation coroutines and check loops across the game scripts are hard to read. Lerp fractions carry a meaningless multiply-by-one, and booleans have vague names like `flag`. I want them cleaned up so intent is obvious, with behaviour left exactly as it is.

In reflectorKC, the rotation coroutine computes its Lerp fraction as `i / l * 1f`. Multiplying by one changes nothing, whatever type `l` has. If `l` is a float, the division is already a float. If it were an int, the truncation would happen before the multiply anyway, so dropping the `* 1f` keeps the same value. `castRay` sets a boolean called `flag`, which starts true and turns false when any reflector from `index` down to 0 has `isOn` false. The name says nothing about that, so I'm renaming it `allOn`. The loop bounds, the condition and the `cr_c` start stay as they are.

The same pattern shows up elsewhere, so I'm treating it as one sweep. I'm dropping the redundant multiply-by-one in event_crushers, GameManager, makdaa and Notifier. I'm also renaming `b`, `a`, `attack_temp`, `tempInt`, `speed` and `lDir` to names that say what they hold. Callers that pass `lDir` by name would probably need a look. This is renames and multiply-by-one removal only, so the things to check are that it still compiles and that the rotations and fades still reach their endpoints over the same number of steps.